The code base carries many casts that change nothing: numeric settings such as the currency decimal places converted to double before going into Math.Pow, IDs boxed to object inside "null or ID" conditionals when building database parameters, and similar leftovers. They clutter the code and bury real compiler and analyzer hints. The goal is to drop these redundant casts across the project, starting with the stock-management thresholds and the calculation-schema save. Behaviour must stay exactly the same: the same derived band limits, the same values written, and NULL still written when no schema is chosen.

In this class, VorKzahlB1 returns vorKzahlA minus one smallest currency step, and VorKzahlB2 returns vorKzahlC plus that step. The step is 1.0 / Math.Pow(10.0, …) built from WährungsangabenNKS, and the code casts that value to double by hand first. The save call passes KalkulationsschemaVerkauf and KalkulationsschemaProduktion as "schema == null ? null : (object)schema.ID". Neither cast changes the result. The double cast only does what an implicit conversion would do if NKS is an integer type. The object cast only exists to give the conditional a type.

I want to remove the casts and keep the expressions as they are. For the Math.Pow argument this depends on WährungsangabenNKS converting implicitly to double, so I'll check its declared type. An integer type converts with the same value. A decimal would not convert implicitly at all. For the conditionals, leaving out the object cast probably relies on target typing to the Parameter constructor's value argument. I need to check the language version the project builds with. I also need to check that Parameter has no overload that becomes ambiguous or gets picked differently once the branch is no longer explicitly object. The null branch still has to end up as a real null so the column is written as NULL.

The same cleanup applies across the project: the ABC-analysis KzahlB1/KzahlB2 getters, the Math.Min with EinzelpreiseNKS in the report generator, the quantity rounding in the demand list, the other "null ? null : ID" parameters, the cast of getResultReaderEx results to DataReaderEx, and the double cast in the AddDays call. A test should fix the documented values. With 2 decimals, A = 100 gives 99.99 and C = 10 gives 10.01. Saving with no sales or production schema should still store NULL in both columns.